While attacking, the gear keeps turning toward its move point, so it never faces the enemy it is engaging. It should turn toward the attack target during an attack and toward the move point the rest of the time, so attacks look and read correctly.

In Turning, the target direction and the LookRotation both come from _moveTargetPoint, even when _isAttack is set. The comment says this outright: turning always aims at the move point. So the Lerp toward targetRotation and the bank and pitch tweak from targetDir ignore the attack target completely. That is why the gear points the wrong way mid-attack. I'll pick a single aim point: _attackTarget.position when _isAttack is true, otherwise _moveTargetPoint. Both targetDir and targetRotation get computed from that one point. Feeding it to both keeps the lerp and the bank/pitch offsets consistent, and the turn speed and Euler multipliers stay exactly as they are.

One edge case: if _attackTarget is null or destroyed while _isAttack is still true, this throws. I still need to check where _isAttack gets cleared relative to target loss. A test should confirm the gear faces the attack target while attacking and goes back to facing the move point after.